The ExcelDataOnlyFormat wrapper, and the sibling wrappers like ExcelFormat, ReportParameters, ReportParameterValues and ReportParameterValue, assume that the object they wrap is always a COM runtime wrapper. When the underlying implementation is an ordinary managed object, such as an in-process implementation of the internal interface or a test double, these wrappers fail. Disposing the wrapper breaks, and so can taking its Interface or building one from a FormatInfoFactory. These wrappers should work the same whether the implementation is a real COM object or a managed one. COM objects must still be released as before.

Right now the Interface getter on ExcelDataOnlyFormat takes an IUnknown for m_Impl with GetIUnknownForObject. It then asks Marshal.GetTypedObjectForIUnknown for a typed object of m_Impl's runtime type, releases the temporary IUnknown, and wraps the result in a new ExcelDataOnlyFormat. The constructor that takes a FormatInfoFactory does the same round trip on existingObject.COM_INTERFACE. Dispose calls Marshal.ReleaseComObject on m_Impl unconditionally. All of this only makes sense for runtime callable wrappers. ReleaseComObject rejects an argument that is not a COM object, so Dispose throws when m_Impl is managed. Going through GetTypedObjectForIUnknown with a managed class type is probably not meaningful either, because there is no separate wrapper to obtain.

My plan is to branch on Marshal.IsComObject at each of those three points. In Interface and in the FormatInfoFactory constructor, a COM object still goes through GetTypedObjectForIUnknown exactly as now, and a managed object is used directly as new_int. In Dispose, ReleaseComObject is only called when IsComObject is true, and m_Impl is nulled either way. I could wrap ReleaseComObject in a try/catch instead. That hides real failures on genuine COM objects and does nothing for the Interface path, so an explicit check is clearer. I keep the GetIUnknownForObject/Release pair unconditional. For a managed object that pair addresses the managed object's COM-callable wrapper and is balanced by the Release that follows. Keeping it avoids restructuring the one-line generated getter.

One edge case: on the managed path, the new wrapper returned by Interface holds the very same instance as the original. Disposing one of them only drops its own reference and no longer touches the other. On the COM path the two wrappers still share one runtime wrapper, so disposing either one calls ReleaseComObject on it, the same as before. A null m_Impl is still skipped by the existing null check in Dispose. The identical pattern lives in ExcelFormat, ReportParameters, ReportParameterValues, ReportParameterValue and probably further generated wrappers. Each needs the same three guards, or whichever of them it has, so the behaviour is uniform. I still need to check whether any other member in these classes calls ReleaseComObject or GetTypedObjectForIUnknown outside these spots.

A test should construct ExcelDataOnlyFormat around a managed implementation of the internal ISExcelDataOnlyFormat. It should check that Interface returns a wrapper whose COM_INTERFACE is the same instance, and that Dispose on both wrappers completes without an exception. If a FormatInfoFactory can be backed by a managed object, the test should also cover that constructor. A second case with a real COM object should confirm that Dispose still releases the runtime wrapper, for example that it becomes unusable afterwards.